The main window's code-behind has picked up clutter that makes it harder to read and maintain. It has an import that nothing in the file appears to use. It spells out full namespace paths for types whose namespaces are already imported, and it declares one-off local constants just to pass a log tag once. Please tidy this up so the file reads consistently and the noise is gone. Nothing the user sees or does should change: tab visibility, the direct-connect flow, connection-history logging and the log tags must all behave exactly as they do now.

The window code-behind already imports System.Windows, RemoteDesk.Client.Models and related namespaces. Even so, in the diagnostic-mode visibility method, the tab-selection loop and the direct-connect password path, it writes System.Windows.Visibility in full. When it builds the outgoing connection record, it writes Models.ConnectionRecord. Twice, once in the direct-connect method and once in the connection-history logging block, it declares a local const string named tag only to pass it straight to AppLog.Log on the next line. The file also imports System.Runtime.InteropServices, and I don't expect any interop in this file to need it. None of this is wrong, but it is inconsistent with the rest of the file and adds noise to methods that are already long.

The one spot that needs care is shortening System.Windows.Visibility to Visibility inside a class deriving from Window. There, Visibility is also the name of an inherited property. C# resolves this because the property's type has the same name as the property. In a member access like Visibility.Visible, the compiler accepts either reading and binds to the type's static member. Comparisons such as ti.Visibility != Visibility.Visible and assignments like TabLog.Visibility = Visibility.Collapsed therefore mean exactly what they did before. The same reasoning covers the ternary in the diagnostic-mode method. I'm keeping these references unqualified rather than adding a using alias, because an alias would just be another thing for a reader to look up.

For ConnectionRecord, the short name binds to the Models type only if no other imported namespace also declares a ConnectionRecord. RemoteDesk.Client.Services and RemoteDesk.Client.Session still need a check for that. If there were a clash, the build would report an ambiguous reference rather than quietly pick the wrong type, so a clean build settles it. Removing the InteropServices import works the same way. If anything in the file relied on DllImport, Marshal or a similar type, the build would fail, so removing the import can't change behaviour silently.

Inlining the tag constants is a straight substitution. The literals stay "VIEWER" and "HISTORY", and the interpolated messages are unchanged character for character, including the Persian text and the ternary that reports whether a password hash is present. Anyone filtering the diagnostic log by tag sees the same output. I considered hoisting the tags into class-level constants instead. Each one is used once in these methods, though, and the other AppLog calls in the project probably pass literals, so inlining matches the surrounding style better.

I'm leaving the ordering-sensitive logic alone. The comment above the tab loop says it has to run after TabLog is collapsed so that a hidden, still-selected log tab sends the view back to index 0. Only the type qualification inside that loop's condition changes, not where the loop sits. Likewise, the PeerId format of ip plus ":" plus port and the StartedAt value that the close handler matches on stay exactly as they are.

Behaviour doesn't change, so the build is the main check: no ambiguity errors, and no missing-type errors from the dropped import. A quick manual pass should then confirm three things. Toggling diagnostic mode still shows and hides the log tab and falls back to the first tab when the log tab was selected. A direct connection still writes a "VIEWER" log line and a history record whose PeerId is ip:port. Closing that session still produces the "HISTORY" entry.